In the lattice girder layout code, the section that places the beside-column girders on either side of the column uses misleading variable names. One side tracks its outermost x position in a variable called `YMax3`, and the other uses a name ending in "Y", although both hold x coordinates along the column's X dimension. The two mirrored branches also read differently from each other. This makes the routine hard to review and easy to get wrong when changing it. The variables should be renamed so they say what they hold, with no change in behaviour.

This block places two mirrored sets of girders beside the column. Each set first runs a loop over `numberOfBesidesGirders2` starting at `columnDimensionX / 2.0 + DistanceBesideOfFirstGirder(...)`, with a step of `axisDistance`. A second `while` loop then extends the set outward until `ls_req` is covered and one outermost girder exists. The positive side keeps its running position in `YMax3`. The negative side keeps it in `longGirderBesidesColumn2Y` and places girders at `-longGirderBesidesColumn2Y`. Both values are assigned from `xStart1`, compared against `columnDimensionX / 2.0`, and used as the x component of the `Vector2D` start point. They are x coordinates, so neither the "Y" in the names nor the "3" suffix says anything true.

Nothing is computed wrongly here. The problem is readability. The two branches differ only by sign, but they look different. The positive side's extension loop uses `oldYMax3` as its temporary, while the negative side uses `oldYMax`. Someone comparing the two halves for symmetry has to translate names in their head, and that is how divergence slips in unnoticed.

I'll rename the positive side's variable to `longGirderBesidesColumn1X` and the negative side's to `longGirderBesidesColumn2X`, so the pair is clearly parallel and names the right axis. I'll also rename the temporary `oldYMax3` to `oldYMax` so both loops match. Each `oldYMax` is declared inside its own `if` block in a separate `while` loop, so the shared name causes no scope clash in C#. I'm not going further, for example by pulling the duplicated loops into a helper that takes a sign. That would be a larger structural change with its own risk, and consistent names already make a future refactor easier to verify.

Every use has to move together: the assignment inside the first loop, the `while` condition, the `if` threshold check, the clamping to `columnDimensionX / 2.0 + model.ls_req - girderWidth / 4.0`, the `shortenCentrale` comparison, the `axisDistance` fallback, the `+= xGirdersDist` step, the argument to `BesidesGirderLength_with_JointPerpendicularToFDB`, and the `Vector2D` constructor. If I miss one, the build fails, unless some outer variable happens to share the name. I should check that `longGirderBesidesColumn1X` and `longGirderBesidesColumn2X` are not already declared elsewhere in this method. In particular, a `longGirderBesidesColumn1X` might exist in a neighbouring builder branch, and I should confirm it is out of scope here. The comment about the offsetY0 growth and the rest of the logic stay untouched.

Because the variables are method-local, nothing outside this method refers to them. Reflection and serialization are not affected. I'll still search the file for other `YMax3` references, in case a later part of this method reads the value after the loops.

For testing, the goal is to pin down that behaviour is unchanged. A regression test could build a model with a nonzero `offsetY0` and a column whose X dimension needs several extension steps. It would then check the resulting `LatticeGirders` list: girder count, start positions, lengths, and the `IsOutermostGirder` and `MinLength` flags on each side. It should also confirm the two sides stay mirror images in x. If such arrangement snapshots already exist, running them before and after the rename is enough.